Several CRM UI test classes each carry their own private copy of a helper that sets a CrmParam value, inserting the row if it is missing. The copies have drifted. I want one shared way for tests to set a parameter, so every test behaves the same.

Three test classes each define their own small static method (Parametre in one, Param in two) that opens a fresh VelrevexContext, finds the CrmParam whose Tip matches, adds a new row if there is none, sets Deger and saves. One copy also sets SirketId = 1 on the new row; the other two do not. The parameters have no screen in these tests, so direct database writes are the only option. Tests already share the static Ekran helper class, so I'll put one public Parametre there and have every caller use it.

The SirketId difference needs a decision. CrmParam.GetParam looks a row up by its type alone. So the company id should not matter for lookup, and I'll leave it off, matching the majority. The doc comment will say why. The Ekran file needs using directives for Velrevex.Data.Context and Velrevex.Data.Model.Ortak. The tests that matter are the anket, operasyon and alacarte flows still passing. That includes the finally blocks that reset values such as AryaGroup and CrmAlacarteKapasiteKontrol.